The PIT-37 print test that expects four pages is unreliable. If printing the form raises any modal window besides the print dialog, such as a warning or message box, the test hangs or fails with only "expected 4, got N". It should handle such windows and, when the count is wrong, report what they said.

Right now the timer callback looks only for an open MyPrintDialog. It returns early until one shows up, then stops itself, points the dialog's document at the counting controller and answers OK. Any other modal form that PrintingClass.PrintFormularz opens, before or after the print dialog, is never touched. The test then blocks on it, or the page count comes out wrong and the assertion gives no reason. Also, because the timer stops after the first dialog, a second print dialog or a later message box would be left unanswered.

I want the timer to keep running for the whole print call and stop it explicitly after PrintFormularz returns. On each tick it walks a copy of Application.OpenForms. A MyPrintDialog still gets the controller and OK. Any other modal form has its Text and its direct child controls' texts appended to a messages string, and is then closed. The check becomes Assert.True on Pages == 4, with a message that carries the page count and those collected texts, so a failure says what the application complained about. Copying the collection with ToList matters, because closing a form during the loop changes OpenForms.